This C# file imports many evteto.vapi namespaces it does not appear to use. They clutter the header, hide what the file really depends on, and may cause compiler warnings or ambiguous names. Only the using directives the file actually needs should remain.

Right now the file opens with a long block of using directives. Some are basic: System, System.Reflection, System.Collections.Generic, evteto.vapi.bindings, evteto.vapi.bindings.error, evteto.vapi.core and evteto.vapi.data. Others look like leftovers: bindings.@enum, serializers, stub, structure, exception, and the whole lib tree including connect, constants, converter, provider, rest, io and load, plus stdlib.client.factories. My guess is the header was copied from a template or a larger generated binding, so every namespace came along whether it was needed or not.

I want to cut the header down to the namespaces the body actually uses, not wrap the extras in a pragma. Before each removal I need to confirm that no type in the file resolves through that namespace. Extension methods are the catch, because they only resolve when their namespace is imported. The file compiling cleanly with no new errors is the real test. Other files are changing too, so I will check that none of them relied on these imports.